History items recorded during GDS start steps can only be written synchronously today. That blocks threads in async workflow code. These items, including the one for passengers without a cryptic index, need an awaitable way to be recorded that also supports cancellation.

Right now HistoryItemStartStepHasPersonWithoutCrypticIndex has only a static Record method. It builds a Data object holding the step Id and the passenger array and hands it to the synchronous base Record. Async callers in the workflow have no choice but to call it and block. The base class probably already offers a RecordAsync overload that takes the context, Id, ItemClass, session, data and a CancellationToken. I still need to confirm that on HistoryItemStepBase.

I'll add a static RecordAsync with the same parameters as Record, plus a CancellationToken that defaults to default. It fills Data the same way and returns the base Task<HistoryEvent> directly, with no async/await, because there's nothing to do after the call. I'm keeping the sync Record as it is, so existing callers don't break. The sibling history items need the same treatment, and the two methods have to keep building identical Data. A test should check that both paths persist the same StepId and Paxes, and that the token reaches the base call.